Two things go wrong when the extension runs an action batch. First, if posting diagnostics to the hub fails after the file writes are done, the whole batch handler throws. The writes already on disk are then never persisted or reported, so the hub loses track of changes that really happened. Second, inserting code into an open document with CRLF line breaks lands the text at the wrong place, because the character offset from the action drifts by one per line break before it. Both should work: writes are always reported, and insertions land exactly where asked.

In the batch handler I dispatch every action, capture diagnostics, and await `PostDiagnosticsAsync` before building the result. Only after that is the result persisted ahead of the send. An exception from the post therefore skips the persist step entirely, even though the writes are on disk. Reconciliation already treats a failed diagnostics post as a status in the result rather than an abort, so I follow that. I wrap the post in a try/catch and set `diagnosticsStatus` to "failed" instead of the hard-coded "ready", and I pass it as `DiagnosticsCollectionStatus`. I don't let the post's error propagate, which would lose the receipt. The compile errors string still comes from the captured diagnostics, so it is filled either way.

For insertion into an open document, the code moves an EnvDTE edit point to `offset + 1`. EnvDTE absolute offsets are one-based and count a line break, CRLF included, as one character. The action's offset is a zero-based index into the real text, where CRLF is two characters. So every CRLF before the insertion point pushes the edit one character too far. The fix is to take `current.Substring(0, offset)`, fold "\r\n" to "\n", use that length, then add one. I compute it from the text I already read and compared against the approved bytes. An LF-only file gives the same result as before. Offset 0 still maps to 1. An offset that splits a CRLF pair would be odd, but that is the caller's concern.

Tests should pin both behaviours. An open Player.cs with CRLF breaks should get its insert at offset 17, and the file should keep its CRLF breaks. A batch sent while the hub port is unreachable should leave a receipt in the outbox that is later delivered with `"diagnostics_collection_status":"failed"`.